The round-trip test for saving a grant application ("wniosek") checks only that the saved XML survives a reload. It says nothing about element order in the attachment-2 and settlement part. The receiving system likely expects a fixed sequence, so the test should catch reordering regressions.

Right now the test saves an application with Wnioski.Zapisz, reads it back, and asserts that a second save gives the same string. It also checks that the text contains "<WNIOSEK " and that some fields survived. A stable round trip does not prove the order is correct, though. If the serializer emitted FLAGA_ZALACZNIK2, ZAL2_TYP, ZRODLA_FINANSOWANIA and the rest in the wrong sequence, it would do so the same way both times, and the test would still pass. The consumer of this XML probably validates against a schema with a fixed sequence, so I want the expected order written into the test.

I'll list the opening tags in the intended order, from FLAGA_ZALACZNIK2 through ZESTAWIENIE_DOKUMENTOW, and take each one's ordinal IndexOf in the first saved string. First I assert none is missing (no -1), so a dropped element fails clearly instead of slipping through the ordering check. Then I assert the positions are already sorted. Matching on the full opening tag with its closing bracket keeps a prefix like ZAL2_5 from matching something longer. The check needs LINQ and StringComparison from System, which the file probably already imports.